Invoice concepts that carry parts (Parte) cannot be turned into CFDI XML. The part type in the Version3_3 model has no fields, so a part's product key, identification, quantity, unit, description, unit value, amount and customs information are lost. Parts should serialize with all their SAT attributes.

At the moment ComprobanteConceptoParte is an empty class. Any ClaveProdServ, Cantidad, Descripcion or customs data a caller wants on a part has nowhere to live, and the generator that turns parts into Parte elements has no values to write. I'm giving the class the part's attributes as XmlAttribute properties and its InformacionAduanera entries as an array of elements, reusing the concept's existing customs-information type. ValorUnitario and Importe are optional on a part, so each one gets a matching XmlIgnore'd Specified flag. That way the default 0m can be told apart from a value that was never set.

On the generator side, the parte builder needs to return its elements so the concept can add them. It should write ValorUnitario and Importe only when their flags are true, and format decimals with the invariant culture. A test should check that a concept with a part produces a Parte child with the expected attributes, and that ValorUnitario and Importe are left out when they are not specified.